In the port-occupation checks, some local variable names are misleading or misspelled. The PowerShell command string in OutputPortOccupationDetail is called "output" even though it is the command that gets run, and a sibling check spells "processes" as "prcesses". Rename these so the code reads correctly, with no change in behavior.

OutputPortOccupationDetail builds a PowerShell pipeline as a string. The pipeline queries get-nettcpconnection for a fixed set of ports, maps each owning process to its name, sorts by LocalPort and pipes to Out-String. The method stores that string in autoFixResult.CommandForOutput, logs it, and passes it to SystemInfoHelper.InvokeRemotePowerShell against "localhost". The local holding it is named "output", but the real output is res, which becomes ResultMessage. Having the command called "output" next to a result is confusing, so I'll rename it "command" at its declaration and at both places it is used.

In the related port check, the joined process list is named "prcesses". It feeds Data["OccupyProcesses"] and the "Port {0} Occupied by Process {1}" log line, so I'll fix the spelling there too. Both changes are local-variable renames. Dictionary keys, log text and the command string stay exactly as they are, so nothing observable changes. I'll still search for other uses of these names within each method before building. No new test is needed beyond the existing ones still passing. At most, a test could check that CommandForOutput still equals the string that is executed.